The registered Soul resource sets empty "ax" and "ay" curves alongside its time and value keys. The soul should fly from the body to the weapon along curves bent by those keys, matching the scene's behaviour, and the setup should supply only the keys.

Right now the setup that builds the Soul object adds a Spirit and hands it two fresh, keyless AnimationCurve instances for "ax" and "ay", along with timeKeys/valueKeys and timeKeys2/valueKeys2. The comment says the flight follows curves bent by these keys. I expect Spirit derives its curves from the key arrays, probably only when ax and ay are not already set. If so, the pre-filled empty curves either block that or sit there unused, and either way they confuse anyone reading the setup. I still need to check how Spirit treats them.

The simplest fix is to stop passing ax and ay and keep only the four key arrays. I prefer that to filling the curves in the setup, because then the keys stay the single source of the path. A test should pin the soul's height at the middle of its flight: it should rise by about the 2 of the first value key, with the second set bending the other way by 1.5, not travel in a straight line.